This component class does not build. Code in its methods uses a group of class-level scratch values (floats, ints, an int array and several string arrays) that are never declared on the class, so the compiler rejects it and the whole project cannot be built or run in Unity. I want the class to compile as-is, with those values available to every method in it, and with no change to what the component shows or saves in the inspector or to how its existing fields behave.

Today the class's declaration block ends with a few instance fields, the last being the public int DF325_c63b3060… marked NonSerialized, and then goes straight into the setup method whose summary talks about defaults for aRad and vRad. Nothing at class level declares the DF325_01243807…, DF325_158bdec4…, DF325_a2aa40bd… style names. My reading is that method bodies elsewhere in this partial class write to and read from these names, so the build stops on undeclared identifiers. I still need to grep every piece of the partial class to confirm the full set and the type each use expects.

The fix is to declare each missing member, with the type its uses imply, once, in this file next to the other fields. I make them private static. They look like per-call scratch values, not per-character state, so nothing needs a separate copy per instance, and static members are never serialized by Unity. That matters: if I declared them as plain instance fields, public ones would show up in the inspector and be written into scenes and prefabs, which the task rules out. Private static also keeps them out of reach of other classes, so nothing outside starts depending on them.

The other obvious route would be to turn them into locals inside each method that uses them. I decline that because several of them are probably used across more than one method, and an array sized in one place and indexed in another would break if split into locals. Declaring at class level fixes the compile error without touching any method body, so behaviour stays as the code already spells it out.

Sizes need care. The string arrays get fixed lengths at declaration: 3, 5, 4, 2 and 6. Those have to match the highest index each method writes, or the first call throws IndexOutOfRange at runtime, which is worse than a compile error because it only shows up in play. I need to check each array's uses against these lengths. The int array DF325_a2aa40bd… gets no initializer and stays null until some method assigns it; I need to confirm every use assigns before indexing. Two names, DF325_8c916c38… and DF325_a2aa40bd…, are also being declared as private statics in the weapon-box class DF325_b8c1f7c1…. Being private to different classes, they are separate storage and share nothing, which is what I want; no code should rely on them being the same value.

Because they are static, every instance of this component shares one copy. If two characters run the same method in the same frame, one can overwrite another's scratch value, but Unity calls these on the main thread one after another, so as long as each method sets a value before reading it within a single call, that is harmless. Anything read before it is set in the same call deserves a second look.

Other pieces of the build need the same treatment: the weapon-box class gets its missing fields, Awake and reset method in the same pass, and further files probably have gaps of the same kind. For testing, the first check is simply that the project compiles. Past that, an edit-mode test should create the component, run its setup so the public defaults are in place, and call each method that touches the string arrays, asserting none throws. It should also check that the serialized field list of the component is unchanged.